Two dashboard behaviours need pinning down. Two quick taps of the wiper button within one tick should go straight to the second wiper speed, and the next tap should still switch the wipers off. In miles per hour, the speed label should show values above 199.

The dashboard tests already cover the single-tap wiper cycle: the sound stops and the wiper hides at the end of the sweep. They do not cover two taps landing before a tick runs. That case probably leaves the wiper state inconsistent, so a later tap may fail to turn everything off. I will extend the wiper test: tap twice, run one second, and check that the sound pitch is 1. Then tap once more, run two seconds, and assert that neither the sound nor the wiper object is still active. For the speed label, I suspect the display is capped or handled wrongly when the units are MPH.

The test sets RCC_Settings.Instance.units to MPH, restarts, sets a speed of 330 and runs briefly. It then expects "204". That is probably a truncated conversion, and it is above 199. Changing a shared settings singleton would leak into other tests, so the GameTest setup has to give each test a fresh RCC_Settings instance. The fix to the label and wiper code itself still needs a look in the dashboard scripts.